Tidy up the configuration colour-packing code. It assigns each packed RGB4Bit colour word through a throwaway temporary before storing it, both when building the default configuration and when the user picks a colour for a switch position. This is part of a wider cleanup of redundant temporaries and unused locals, so that the code reads directly without changing behaviour.

Right now, two places compute a packed colour word into a local called tempUshort and then immediately copy it into an array slot. In the default-setup loop the word goes into defaultCfgData[i]. In the colour-picked handler it goes into cfgData[(int)position]. The packing is the same in both: the first RGB4Bit component is shifted left 8, the second left 4, the third left 0, and the result is cast to ushort. The temporary adds nothing. It is never reused, and the cast already gives the array's element type.

I'll assign the cast expression straight to the array element in both places. I could pull the packing into a shared helper, but that's more than this cleanup needs, so I'm leaving it. Nothing around the assignment moves: SetSwitchPreviewColor still runs before it and SendSingleCommandSwitch still runs after. A test should check that components 15, 7, 0 still pack to 0x0F70, and that a picked colour lands at its position's index.